The scanning screen no longer builds, and the scan workflow is incomplete. It still refers to a ribbon library and a logging library that the project no longer uses, and it lacks the handler for the scan button and the code that fills the scanner drop-down. Pictures coming back from a scan should open as windows inside the main application window. They should not be tied to the scanning form, which is not itself a window container. The goal is that the form compiles, lists the attached scanners, and runs a scan using the options currently chosen on the form.

This file still imports log4net and System.Windows.Forms.Ribbon, and neither is available any more, so those usings have to go. The form also appears to expect a click handler for the scan button and a routine that fills cmbScanName, and both still need to be written. The transfer code reads option values from statics such as ExistingRBtnValue001, GenerateAnsValue001, CheckBoxAutoCrop, BooklateIndex and BooklateText, XTextBox and YTextBox, and isADF. Today nothing fills those statics from the controls before acquisition. Separately, each transferred picture opens a PicForm with MdiParent = this. This form is probably an MDI child hosted in the main window rather than an MDI container itself, and in that case the assignment fails.

For the picture windows I'll use this.ParentForm. When the scanning form sits inside the MDI client, that resolves to the container, so pictures open as siblings in the main window. If the form ever runs top-level, ParentForm is null and the picture simply opens as a normal window. In btnScanImg_Click I copy the radio button, checkbox, combo and textbox values into the statics first, because PreFilterMessage and the transfer code read those rather than the controls. I then disable the form, add the message filter only if msgfilter is not already set, and call tw.Acquire(). The msgfilter guard means a second click can't register the filter twice. Whatever ends the scan has to remove the filter and re-enable the form, and I still need to check that the existing ending code does both.

listofscanner clears cmbScanName, adds the "--SELECT DEVICE--" row, walks DeviceManager.DeviceInfos from 1 to Count (the WIA collection is 1-based), keeps only ScannerDeviceType entries by their Name property, and selects index 0. A test should check three things. With no scanners attached, only the placeholder row appears. Picture windows open inside the main MDI window. Repeated clicks on the scan button do not stack message filters.